The Tendering controllers have piled up `using` directives that are no longer needed, and some of them now work against us. Short type names such as `TenderingServiceClient` and `ProcedureProfileServiceClient` can resolve to more than one namespace, so which service client a controller talks to depends on which imports happen to be present. I want these files cleaned up so that every service call clearly targets the intended BLTemplate contract. Behaviour must not change: the counter-proposal commit and the confidentiality update should still reach the same services with the same data.

In this controller the counter-proposal action records `CreateCounterProposal` as the executed action before committing, so the commit carries it. It then opens a `ProcedureProfileServiceClient`, builds a `CommitDocumentInstanceChangeRequestMessage` and calls `FillBusinessTransactionProcessInfo` on it as an extension method, passing `BuyerSide` and `CurrentDocument`. The confidentiality action opens a `TenderingServiceClient` by its short name. The file imports the Communication contracts and models namespaces, and sibling controllers import both the BLTemplate and the Marketplace Tendering contracts. With that many imports, a short client name is only unambiguous by luck, and the Communication imports are probably unused apart from possibly bringing in the extension method.

I will drop the two Communication imports and write the two clients with their full `AlneDex.BLTemplate.Services.Contracts...` names. This pins the target at each call site, so nobody has to prune imports to avoid a clash. Adding aliases would also work, but the sibling controllers will spell out the same full `TenderingServiceClient` name, so I will follow that. Without those imports the extension form of `FillBusinessTransactionProcessInfo` may no longer resolve, so I will call the static helper on `ProcedureProfileRuntime` directly. I will pass the message first, then `BuyerSide` and `CurrentDocument`, and an explicit `null` for the last parameter. I still need to check that this `null` matches what the extension form passed before. If it supplied something else there, the transaction info would change quietly.

The other Tendering controllers get the same treatment: remove unused imports and fully qualify `TenderingServiceClient`. One of them also switches `MarketplaceSentences` to a `using static`, and I need to confirm that its members still resolve there. A test should pin down two things. First, the counter-proposal commit still sends buyer-side process info for the current document, after the executed action has been recorded. Second, the confidentiality request still treats a missing value as false and reaches the BLTemplate tendering service.